Two bugs in job scheduling. Editing an incremental child job and changing its destination fails: the child's destination link is not found, so the edit throws or never saves the new destination. Separately, day-based schedules run on the wrong day, because the scheduling pages store the weekday as "Monday," with a trailing comma, and the computed date silently becomes the next Sunday. Both should work, so edited jobs keep their new destination and weekly jobs fire on the chosen day.

In the update path for an incremental child, the code finds the JobDestination row by filtering on JobId equal to jobDto.ParentJobId and DestinationId equal to jobDto.DestinationId. GetByValueAsync sets ParentJobId to the child's own JobId, so the JobId part is right. But DestinationId in the DTO is already the new value the user picked. If the destination changed, no row matches and First() throws. The second condition only works when nothing changed, which makes the update pointless. I'll filter on JobId alone. Each child probably has exactly one destination link, but that is worth checking. If a child can have several, First() would pick one arbitrarily and I'd need another key, such as the old destination id loaded earlier.

In GetDateOfWeekDay, Enum.TryParse on the raw string fails for "Monday,". dayOfWeek then stays at its default, Sunday, and the schedule quietly lands on the wrong day. The scheduling pages write the day list with a trailing comma, so I'll trim trailing commas before parsing, with a null-conditional so a null input still falls back the way it does now. I'm choosing not to change what the pages write, because rows already stored carry the comma. A real multi-day value like "Monday,Friday" still won't parse as one day: TryParse combines the comma-separated names by OR-ing their values (1 | 5), which gives Friday. That limitation remains, and the comment should say so honestly.

Tests should pin down three things. Changing a child's destination updates its existing link instead of throwing. GetDateOfWeekDay returns the same date for "Monday," and "Monday". The same-weekday-as-today case still lands a week out, not today.